The optical transmitter property panel fails on a node that has no transmitter component assigned yet. Loading the panel crashes while it builds the attenuator choices, and opening "select from archive" crashes too. A node with no component should load cleanly, and picking from the archive should offer transmitters of every type, since there is no current type to match.

Right now the load routine reads property.DeTrasmettitoreOttico.AttenuatoriCompatibiliPerProperty to rebuild the erAttenuatore editor, and SelezionaDaArchivio builds a FiltroTrasmettitoriOttici with FiltraPerTipo set to true and Tipo read from the current component. Both paths dereference DeTrasmettitoreOttico, so when it is null they throw a null reference exception. For the attenuator editor I use a null-conditional and pass null to GetRepositoryComboBoxPersonalizzato. I still need to check that this method accepts a null list and gives back an empty combo box. For the filter, I could pick some placeholder Tipo, but that would hide every other type. It is cleaner to turn FiltraPerTipo off when there is no component. Tipo then just needs a value, and default(DeTrasmettitoreOttico.TipiTrasmettitore) is fine because it is ignored when filtering is off.

The same pattern exists in the Installation panel, on the attenuator combo and on TypeFilter, so I fix it there in the same way. The selection helper also receives the null current component, and I should confirm it handles that. A test should load a node with a null transmitter and confirm there is no exception and the attenuator list is empty. It should also confirm the archive filter has FiltraPerTipo false when there is no transmitter and keeps the component's Tipo when there is one.